The touch helper class, like several other scripts in the project, carries needless clutter: a static field that is never written and only stands in for "no position", a ternary that just restates a boolean, and throwaway Vector3/Vector2 temporaries. The code should read plainly while behaving exactly as it does now, so later fixes to input handling are easier to make and review.

Today `isTouched` returns `(Input.touchCount==1) ? true : false`, which is just the comparison itself. `getPositionVector2` converts the screen point to world space, copies x and y by hand into a new Vector2, and otherwise returns `vector2D_getPositonVector2`. That field is private, static and `NonSerialized`. Nothing in this class appears to assign it, though I still need to search the file to be sure. If so, it always holds the default, and the no-touch result is really `Vector2.zero`. Naming that value directly says what the caller gets and lets the field go. `isClicked_2D` does the same manual Vector3-to-Vector2 copy before calling `Physics2D.OverlapPoint`, and it declares `temp` on one line and sets it on the next.

Unity's implicit Vector3-to-Vector2 conversion drops z and keeps x and y, which is exactly what the hand-written copies do. So I can return `ScreenToWorldPoint` straight from a method typed Vector2 and pass it inline to `OverlapPoint`. The logic itself stays the same: the touchCount guard, the `TouchPhase.Began` check, and which input source each method reads. The other scripts get the same treatment. I inline single-use temporaries such as `tempAlpha` and `multiple`. I replace `eg` and `particlesAmount` with the literals they always held, and `new int()` with 0. A test should pin down that `isTouched` is true only when exactly one touch is down, that `getPositionVector2` gives zero with no touch, and that `isClicked_2D` hits or misses the same collider as before.